DeskewImage in OCRFuncs does not actually straighten anything. It hands back the image exactly as it came in, and from the second call in a run it returns the input unchanged. Tilted scans should come back with level text lines every time, so that OCR reads them properly.

Right now DeskewImage loads the bitmap into a Tesseract.Pix and calls image.Deskew(). It then saves the original image, because Deskew returns a new Pix and that result is dropped. So deskew.png only holds the image as loaded. Neither Pix is disposed. The image is then read back with Image.FromFile, which keeps the file locked for as long as the returned Image lives. On the next call, File.Delete(tempOCRImgPath) throws, the catch sets imgret = imaj, and the caller quietly gets its own image back.

I'll keep the returned Pix from Deskew, save that one, and put both Pix objects in using blocks. To release the file, I'll read its bytes into a MemoryStream and call Image.FromStream on that. The stream stays open, which GDI+ needs, and no handle on the file is kept. I won't clone or dispose the FromFile image inside this method, because the caller owns it.

The test should draw lines of text at a few degrees. It should check that the OCR word tops differ before the deskew and are level after it. It should also call DeskewImage twice, asserting NotSame and the same size both times.